The list type in the ioman namespace validates every index through its own helper before touching its backing storage, and it pulls in `System` only for that helper's exception. The request is to drop this custom validation layer and the `System` import, keeping the indexer and `RemoveAt` minimal.

Today the indexer getter, the indexer setter and `RemoveAt` all call `CheckIndex`. That method throws `ArgumentOutOfRangeException` when the index is negative or not less than `count`. It is also the only reason the file has `using System`. I plan to delete the helper and its three call sites, then remove the import. Nothing else in the file should depend on it, but any other callers in the project still need a look.

The consequence needs to be stated plainly. After this, any remaining check comes from `items` itself, which is probably an array sized by capacity rather than by `count`. Negative indexes and indexes past the array length will still fail, but with the runtime's own exception instead of `ArgumentOutOfRangeException`. An index at or beyond `count` but inside the array will no longer fail. Reads return stale slots, and `RemoveAt` skips its shift loop without error. Tests should pin down these new failure types. Whether the lost range check against `count` is acceptable still needs review.